The oxygen tank endpoints in this controller only look records up by ID. A user tied to one hospital can delete or edit another hospital's tanks, save a tank under any hospital ID sent in the request, and edit or delete tanks that are already soft-deleted. An unknown ID either fails with an error or does nothing while the call still looks successful. The hospital and lookup list endpoints reply 200 OK with raw exception text when something fails. Tank operations should stay within the caller's hospital, ignore deleted rows, give a clear "not found", and report failures as server errors.

Right now the delete action loads the tank with `_db.HospitalOxygenTanks.Find(data.ID)` and sets `IsDeleted` on it straight away. A missing ID probably ends in a null reference caught by the generic handler. An already-deleted tank just gets deleted again, and nothing checks the hospital. The save action checks for duplicates using the trimmed title but then stores the untrimmed one. That check also counts soft-deleted tanks, so a deleted title can never be reused. It trusts `data.HospitalID` from the client. On update, `FirstOrDefault(r => r.ID == data.ID)` returning null falls through without any signal.

I want to match what the bed, room and shift controllers are getting. I read the caller's `HospitalId` from `_db.AspNetUsers.First(r => r.Id == _userId)`. When it has a value, it limits the query to that hospital. When it is null, the user is not tied to a hospital and keeps unrestricted access. I put the hospital condition, `r.IsDeleted == false` and the ID match into one `FirstOrDefault` instead of calling `Find` and checking afterward. That way a tank that is deleted or belongs to another hospital looks exactly like one that doesn't exist, and both get `NotFound()`. In save I overwrite `data.HospitalID` with the user's hospital when there is one, so new tanks and the duplicate check both use the right hospital. I trim `OxygenTankTitle` once up front so the check and the stored value agree, and the duplicate check only counts non-deleted tanks. If the update lookup finds nothing, it now returns `NotFound()`.

In the two list endpoints that return hospitals and titles, I replace the `Ok(...)` body holding exception messages with `InternalServerError()`. Clients then get a real failure status instead of a 200 with text they can't tell apart from data. The same swap goes into the bed and care-type controllers.

One edge case: `First` throws if the current user's row is missing, and the catch handles that. Tests should cover several cases. A hospital user deleting or editing another hospital's tank gets 404. Any user touching a soft-deleted tank gets 404. A user with no hospital can still reach every hospital. A saved title has no surrounding whitespace. A title that only a deleted tank uses can be reused. A forged `HospitalID` gets replaced for a hospital user.